In the restore decompression routine, the local holding the character that marks a key's suffix is called `cc`. The string built from it is stored in `sNewOrigFileName`, even though it has nothing to do with a file name. Both names mislead anyone reading the unzip-route check. They should say what the values are for, and behaviour should stay exactly the same.

Today the routine declares `char cc = (char)219`, turns it into a string in `sNewOrigFileName`, and logs it as "Dcmp-1-". It then takes the first unzip branch if `Key` ends with that string, if `HasUnicodeChar(Key)` is true, or if `cRest.OrigSize` is above 4294967296. The comment already warns that this character drives the route choice. Still, `sNewOrigFileName` suggests a file path, which invites misuse or a wrong "fix". I'll rename the char to `cKeyPadChar` and the string to `sKeyPadChar`. I'm only renaming, not inlining `cKeyPadChar.ToString()` into the `EndsWith` call, so the log line and the structure stay as they are.

The sibling restore routine uses '\u00db' (also 219) under the name `ch`. I'll give it the same `cKeyPadChar` name so the two paths read alike. The other vague locals in neighbouring restore code (`strString`, `strTempTest`, `sName_S`, `WCondition`) get descriptive names at the same time. The log message texts stay untouched. A test should confirm that a key ending in char 219 still selects the first branch and that other keys do not.